The InvStoreQtyAudit entity is out of step with the rest of the model. Its key is called InvStoreQtyAuditId while other entities such as SizeTemplate, ColorTemplate and InvStoreQty are moving to a plain Id key. It stores CompanyCode as a string even though company codes are becoming long values everywhere else. Its InvStoreQtyId column type also does not match the database. Please bring the audit entity in line: a long Id key, a long CompanyCode, and an InvStoreQtyId typed as the store expects, so shared code and company filtering work the same way for every entity.

Today InvStoreQtyAuditDataRow declares its key column as "InvStoreQtyAuditId", typed long and created with the two trailing true flags. CompanyCode is mapped as a string, and InvStoreQtyId as a nullable long. The matching virtual properties read and write through GetColumnValue and SetColumnValue with those same types. The rest of the model is being reshaped around two conventions. Every entity's key becomes a column named "Id" of type long with the same true, true flags. CompanyCode becomes long. The audit entity breaks both conventions, so any code that wants to treat entities uniformly by Id or filter by a numeric company code has to special-case it.

I will rename the key column and property to Id. IdEntityColumn keeps the long type and the same constructor flags, so only the name changes and not the key semantics. I could keep InvStoreQtyAuditId and add an Id alias over the same column. But SizeTemplate, ColorTemplate and InvStoreQty are all dropping their prefixed key names outright, and two properties pointing at one column would only invite confusion. CompanyCode moves from string to long on both the static column and the property. The new entities QBD_Config and QB_ErrorLog are written that way, and their Create factories take a long companyCode.

InvStoreQtyId is the least obvious change. It moves from long? to a non-nullable decimal. That follows the store's column type, but two things need care. First, rows with a null value in that column would no longer read cleanly into a non-nullable decimal, so I need to check whether the data allows nulls there. Second, InvStoreQty's key is itself becoming a long Id, so any code that joins or compares the audit's InvStoreQtyId against InvStoreQty.Id now compares decimal with long. Those places still need a look so they don't silently break or need casts. The other columns, from UOMInitialQty through Increment, keep their names and types.

I am also adding a using for RT2_5.Models.Interfaces, as the sibling entity files do. It is probably needed by the partial InvStoreQtyAudit class for ILoggingService in a Create factory or for shared interfaces. If nothing in this file uses it, it is harmless.

Elsewhere, every reference to InvStoreQtyAuditIdEntityColumn or the InvStoreQtyAuditId property has to move to Id. Every place that assigns or compares CompanyCode as a string on this entity has to take a long instead, including any parsing of company codes that come in as text. Queries that treat InvStoreQtyId as nullable, for example by checking HasValue, must be rewritten. The hand-written partial class for InvStoreQtyAudit may also set these properties, so it needs a pass as well.

A test should pin down the mapping itself. It should check that IdEntityColumn names "Id" with type long and the key flags set, that CompanyCodeEntityColumn is typed long, and that InvStoreQtyIdEntityColumn is typed decimal. A round-trip should set Id, CompanyCode and InvStoreQtyId on an entity and read back equal values. A query that filters audits by a long company code should return the expected rows. Finally, it is worth checking how a row with a null InvStoreQtyId behaves under the new mapping.